When a level is built, the reverse pedal is created and then fetched again by a global name search just to set its Reverse flag. That is fragile: with a duplicate "ReversePedal" it can flag the wrong object, and it wastes a scene-wide lookup. The flag should go straight to the pedal just created.

Right now the level setup in Levels creates the "ReversePedal" GameObject inline, sets its GUITexture pixelInset in the same expression, and throws away the reference. On the next line it calls GameObject.Find("ReversePedal") to get the object back and set pedal.Reverse = true. Find searches the whole scene by name. If another object with that name already exists, for example one left over from an earlier load, it may return that object instead, and the new pedal stays a forward pedal. It also costs a scene-wide lookup for an object we had in hand a moment earlier.

I'll store the new GameObject in a local, reverse, and use it to set both the pixelInset and the Reverse flag. The forward pedal doesn't need this because nothing else is set on it, so it stays a one-liner. A test should check that after setup, the pedal at inset (20, 120, 120, 120) has Reverse true and the forward pedal does not.